The alignment report calls almost every shape "左" (left) or "上" (top), even when it sits clearly between an edge and the centre. Only shapes in the outer quarter of the free space near the left or top edge should get those labels. Shapes in the middle band should be reported as "自定义" (custom), so that the report reflects where shapes really are.

The code computes the free width W as the slide width minus the shape width. It first checks for centring, meaning Left is within 0.2 of W * 0.5. It then labels the shape "左" if Left is negative or below W * 0.75. The next branch, "自定义", requires Left <= W * 0.75, so it can only be reached when Left equals W * 0.75 exactly. The custom band is effectively dead. The vertical check has the same fault, testing Top against H * 0.75 before assigning "上". The cause is the wrong factor in the "左" and "上" conditions.

I will lower both to 0.25 and keep the rest of the chain as it is. That gives left below a quarter, custom up to three quarters, and right beyond. I also need to check that the vertical branches after "上" follow the same pattern. The centring test still runs first, and a negative Left or Top still falls into "左" or "上". At exactly 0.25 the value becomes "自定义". I will rewrite the comment so its examples match. A test with W = 400 should pin down Left values of 200.1, 50, 150 and 350, plus similar Top values.